Several controllers return JSON through small generic wrapper types whose names are single letters: `d`, `f` and `g`. Reading an action, you can't tell from the name whether the payload carries an error message, a map of field errors, or a returned item. That makes the controllers hard to review and easy to get wrong when adding new endpoints. I'd like these wrappers to have descriptive names that say what each response carries. The JSON sent to clients should stay exactly as it is, so existing callers keep working.

Right now the staff card controller builds every JSON response from one of three one-letter generic types. `d<bool, string>` pairs a success flag with a message and covers not-found results, duplicate `CardKey` checks, success confirmations, flattened `DbEntityValidationException` text and `err.GetBaseException().Message` in the catch blocks. `g<bool, StaffCard>` pairs the flag with a loaded `StaffCard` in the read action, after `SelectedIDArray` is filled from `SelectedLoungeIDs`. `f<bool, Dictionary<string, string[]>>` carries the ModelState field-to-messages map when validation fails. The same `d` pattern also shows up in the catch blocks of at least one other controller. Why these letters were chosen is unclear, but they tell the reader nothing.

The problem is readability, not behaviour. When an edit or create action returns `d` in one branch and `f` in another, the client has to tell those shapes apart. The comments even say that validation failures come back as a map rather than a string, and that failure responses have a different shape from the list. The type names should make that obvious on their own. I'll call them `SuccessError`, `SuccessItem` and `SuccessErrors`. The singular and plural forms mirror the single message and the per-field map, and `SuccessItem` marks the case that returns a data object.

I'll rename the types themselves rather than wrap or alias them. An alias, or a subclass with a nicer name, would leave two names for one concept, and the one-letter forms would keep creeping back in. A straight rename makes the compiler find every use. I keep the two generic parameters and the constructor argument order (flag first, payload second), so each call site changes only in its type name. The `JsonRequestBehavior.AllowGet` arguments on the GET-style actions stay where they are. The POST actions still call `Json` without it.

The main risk is the wire format. MVC's `Json` serializes public properties, so the client sees property names, not the class name. As long as the renamed types keep the same property names, the payload should be byte-for-byte the same. I still need to look at where `d`, `f` and `g` are defined and confirm that only the type names change there. I also need to check that nothing serializes type information, and that no view or script relies on a class name through reflection. The string and dictionary payloads are unchanged, including the field-error map built with `ModelState.ToDictionary`.

Beyond this controller, the wrapper definitions themselves have to be renamed. So does every other controller that uses them, including the one whose error paths return `d` with `AllowGet`. Any other project code that constructs these types would break the build until it is updated. The compiler will catch those cases. Text searches for `new d<` and its siblings are a cheap cross-check, and so are searches in comments or docs that mention the old names.

For tests, I'd pin down the serialized JSON of each response kind before and after the rename. That means a not-found result for a missing id, a duplicate `CardKey` on create and on edit, a ModelState failure producing the field map, a successful read returning the card with its split `SelectedIDArray`, and a generic exception message. Each should produce the same property names and values as before, so a snapshot of the serialized output is the most direct check.